On the accounting data-entry form, choosing an agent should fill in that agent's account automatically. For some agents, those whose identifier has letters or an apostrophe, the account is not picked up and the lookup can fail. Every agent should fill its account reliably.

When the user picks an agent in SrhAgent, and the form is neither setting a new record nor showing data, the handler reads AccSeq from AgentsCards for that agent and copies it into SrhAccount if it is not empty. The agent's value is joined into the SQL text with no quotes. This works only when the value is a plain number. A guide with letters makes the statement invalid or compares it against a column name. An apostrophe breaks the statement.

I will wrap the value in single quotes and double any apostrophe inside it. A parameterized query would be neater, but SpFun.GetString probably only takes a finished SQL string, so I am staying with the helper's existing style. Whether the database accepts a quoted value against AgentGuide if that column is numeric still needs a look. The rest of the handler stays the same, including the rule that an empty result leaves the current account. To test this, use an agent whose guide contains letters and one whose guide contains an apostrophe, and check that both fill the account. An agent with AccSeq 0 should leave SrhAccount unchanged.